The add/edit service page has several gaps. It crashes when an edit link points to a service that cannot be loaded. The save button can be triggered by users who lack the create or edit permission. A service can be saved with no date. Every edit records the type as changed, even when it was not. Editing a service whose stored date is empty fails. Saving fails when a name or other field contains curly braces. Saving should check permissions and required input, audit only real changes, and accept any text.

When the page loads an existing service, it reads drService inside a try/catch that swallows every exception. It then dereferences drService["idCloudServiceType"] straight away. If the lookup failed or returned nothing, the page throws a null reference instead of telling the user. I will check drService for null right after that block. If it is null, I show Resx.ErrorUpdatingService and send the user to HomeUrl before any control is filled. A redirect fits better than a half-filled form, because nothing on the page makes sense without the record.

ButtonAdd_Click does no authorisation of its own. It relies on whatever the page did on load, but a postback can reach the handler directly. I will repeat the rule at the top of the handler. Creating (idService == "-1") needs function 6ed1555a-…-b656, and editing (any other idService) needs …-b657. If neither pair holds, the user gets Resx.YouAreNotAllowedToAccessThisPage and is redirected home. I will keep the check in this explicit two-branch form so it matches the two modes. The load-time check probably uses the same ids, and that still needs a look so the two stay in sync.

The field validation covers the name and the repeat settings but not the date. The code goes on to compare and store date, so an empty date editor should stop the save with the usual "must have all the fields" message plus Resx.Date. I will use IsNullOrWhiteSpace on ASPxDateEditDate.Text and place the check after the existing repeat checks, so earlier messages keep their order.

Two comparisons in the edit audit are wrong. The type check compares ASPxComboBoxType.SelectedItem.Text, which is the display name, with drService["idCloudServiceType"], which is an id. Those never match, so every save logs a type change. Comparing ASPxComboBoxType.Value.ToString() fixes this, and it matches how the load code sets Value from that same column. The check stays inside the existing SelectedItem != null guard, so Value should not be null there. The date check calls Convert.ToDateTime on drService["date"]. That throws on DBNull for older rows without a date. I will short-circuit it: a DBNull stored date counts as changed, so the audit records the old empty value next to the new one without ever converting DBNull.

The audit strings are built by concatenating user text into the first argument of String.Format. Any "{" or "}" in the name, file name, company number or node text makes String.Format throw a FormatException, or misread the text as a placeholder, after the data may already be saved. The change logs also carry old values from the database. Passing "{0}" as the format and the built text as the argument keeps the output the same and removes the problem. I could drop String.Format altogether, but keeping it with a fixed format changes the fewest lines and reads the same across all eight call sites in the create and update paths.

Tests should cover these cases. Loading with an unknown id should redirect with the error instead of throwing. A postback without the matching permission should be rejected for both create and edit. An empty date should be refused. Saving an edit without touching the type should not log a type change. Editing a row whose date is NULL should succeed and log the date change. A name containing braces should save and produce an audit entry with the braces intact.